Scripted match runs can press and release keys at fixed frames, but they cannot react to what the match actually asks for. When a gesture prompt appears, the script has to guess its timing and which key to hold. That makes scripts brittle and unable to play a match through. I want a script command that has the simulated player answer whatever gesture the game shows on each frame, holding the matching key while a prompt is drawn and letting go when none is, and a way to turn this off again.

Today the script runner reads commands into `script` and steps the engine frame by frame with `EngineHost.Step()`. After each step it logs the frame, and `screen` prints the last frame's draws. Nothing connects what was drawn to input. Judging by the names, `EngineHost.LastFrameDraws` holds the GUI draws from the previous frame, and each gesture icon is a "Texture" draw whose text is the gesture name. The icon names I plan to match on (UNDERARM, OVERHAND, BLOCK, ATTACK, SERVE, ATTACK_SUPER) and the keys I pair with them (A, S, D, Z) need to be checked against what ArenaScene actually draws and what MouseGameInput actually listens for.

I'll add an `answer` command. It turns answering on, and `answer off` turns it off. It returns 0, so it consumes no frames. Before every `EngineHost.Step()`, a helper scans the last draws and takes the first texture that maps to a key. An alternative would be to press and release the key on every frame, but that breaks holds. Instead I track the held key in `answerKey` and call `SetKey` only when the wanted key changes: release the old one, press the new one. When answering is off, or no icon is drawn, the wanted key becomes None, so the held key is released. That is how `answer off` lets go on the next step. Both static fields have to be reset at the start of a run, or a key could leak in from an earlier script.

A test should pin down several things. A drawn gesture leads to its key being held before the next step. The key stays held without repeated presses while the icon stays drawn. Switching icons releases the old key and presses the new one. `answer off` releases the key. Unknown texture names are ignored.